The DocuWare button in the main window only gets its text and colour when something calls the initializer explicitly, so it can start out blank. When not connected, it shows a localized login string. It should be set as soon as the view model is built. The label should read "DocuWare" when disconnected and "DocuWare: <user>" when connected, so the button always says what it is for.

Right now the static InitilializeDocuWareButton sets DocuWareConnection.Instance.DocuWareButtonText to the bare user name when HasDocuWareConnection is true. Otherwise it sets a value looked up through LocExtension.GetLocalizedValue under the DocuWareLogin key. It also sets ButtonColor to green or red. Nothing in the constructor calls it, so the button depends on some outside caller to get its first state. Probably that caller is the login flow. I'm adding the call at the end of the constructor, after the commands are wired, so the button has text and colour from the start. The method stays public static, because other places probably still call it after a login or logout, and those callers need a look.

The label changes to plain text: "DocuWare" on its own, or "DocuWare: " followed by the user name. A bare user name gave no hint of what the button does. With the localized lookup gone, the WPFLocalizeExtension using becomes unused, so I drop it. The DocuWareLogin resource string may now be unused too and is worth checking. A test should build the view model with and without a connection and check the text and the brush each time.